Exporting a query grid to Excel breaks in ordinary use. If the user never touches a row's check box, that cell is empty rather than false, and the export fails instead of treating the row as unselected. A row with an empty value, such as a missing serial number, has its later values shifted one column left under the wrong headers. Exporting over an existing, larger .xls file leaves the old bytes at the end. Exports should treat unchecked rows as unselected, keep every value under its own header, and fully replace the target file.

The export looks for a "kSelected" check box column and filters rows with a hard cast of that cell's value to bool. The cast appears both where rows are counted and in the loop that writes them. A DataGridView check box cell the user never touches holds null, so the cast throws. I'll compare the value to true with Equals. A null cell then reads as not selected, and that needs no separate null check. The same cast sits in the text export path, so it gets the same fix there. In the row-writing loop, the null branch creates an empty bordered cell but never advances j. The next value overwrites that column and the rest of the row drifts left. Incrementing j there fixes it. The loop also skips only hidden columns and the check box, while the header loop skips anything that is neither text nor image. So I'll apply the same type filter to the data loop, which keeps header and data columns lined up.

The test should pin down all three behaviours. The grid leaves odd rows' kSelected unset rather than false, which mirrors real use. The third sign is null and that row is selected. The test should assert that its row comes out as an empty sign followed by 100 and "A类点钞机" in their own columns. Rows from the append should still land after it, with LastRowNum at 4.

For the stale-bytes problem, the test writes a 1 MiB file first and checks that the result is smaller. The write probably opens the existing file without truncating it, so I still need to find that open and make it create or truncate the file. Otherwise the old tail of the file is left in the workbook.